Notices that the host broadcasts to connected clients arrive garbled when they contain non-ASCII text. Localized messages with umlauts or Chinese characters show up as mangled characters on the clients, while the host itself shows them correctly. Players in other languages should see the same notice text on every machine, so the notice message needs to carry the full text intact.

Today `BroadcastNotice` writes the text with `WriteValueSafe(msg, true)`, and the matching handler reads it with `ReadValueSafe(out string text, true)`. That flag sends each char as a single byte, so anything outside that range loses its high byte. The buffer is sized from `UTF8.GetByteCount(msg)` plus 64 bytes for the length prefix, two bools and a float, which does not fit how the string is actually written either way. ASCII notices survive, which is probably why this went unnoticed. The fix is to drop the one-byte flag on both the writer and the reader so the string goes out two bytes per char, and to size the buffer as `msg.Length * sizeof(char) + 64`. I could hand-encode UTF-8 into a byte array, but the default string write already keeps every UTF-16 char and keeps the format simple. Writer and reader have to change together, and the field order of text, playAudio, duration, isPurchase stays as it is. A null text is still sent as an empty string. The config and chest messages keep the one-byte flag, which probably suits their contents but should get a look.

The test should use mixed text such as "Überkapazität: 畜棚". First, a client handler reading without the flag must receive exactly that string from `BroadcastNotice`. Second, a host-to-client send in the same field layout must end up in `UIManager.Instance.Notices` as the same text twice, once shown on the host and once on the client.